`AvrecHeader.MeasureSize` (and the same method on the async header) always returns the fixed header size, whatever channels are passed in. Callers therefore cannot tell how much of the 4096-byte header a channel selection really uses, or how close it is to the limit. It should report the bytes the channel list actually needs. A list that does not fit should still fail and report the size it would need.

`MeasureSize` builds a temporary header, calls `ToBytes()` and returns its length. `ToBytes` pads its output to `Size` into a fresh array, so the length is always `Size`. If the list is too long, it throws `Fmt_HeaderTooLong` instead. The number is never the real content size. I'd rather not duplicate the serialization in a separate measuring routine, because the two would drift apart. Instead I give `ToBytes` an optional `padded` argument that defaults to true, so existing callers keep the padded 4096-byte output. With false, it returns `ms.ToArray()` right after the length check. The overflow check still runs first, so an oversized list still throws with both sizes. I note that in the doc comment.

The async header has the same pattern and gets the same change. While checking the writers, I also build the header bytes before opening the `FileStream` with `CreateNew`. That way, a header that is too long fails before the file is created on disk.

A test should pin down that adding one channel grows `MeasureSize` by exactly its two length-prefixed strings. For "FVEL(0)" and "mm/s" that is 13 bytes. This proves the result is no longer the constant `Size`.